Handler delegates and the update-type enum are reached through several namespace paths. Some code uses Braredex.Alexander.Game, some Braredex.Vikings.Server.API, and some a Game prefix. Events such as CounselorManager's therefore carry long qualified names. Code should refer to one shared set of handler types everywhere, so declarations read plainly and no longer depend on those namespaces.

Right now CounselorManager declares CounselorChanged, CounselorLevelChanged and CounselorQualityChanged with the fully qualified Braredex.Alexander.Game.Parameter2Handler. The neighbouring ParameterHandler and EmptyHandler events already resolve without qualification. The same mix appears in CraftManager's Parameter3Handler events. UpdateTypes is reached as Braredex.Vikings.Server.API.UpdateTypes in one handler and as Game.UpdateTypes in another. The cause is that these delegates and the enum live in more than one place. I want one global definition that sits next to EmptyHandler: ParameterHandler, Parameter2Handler, Parameter3Handler, UpdateHandler, and a global UpdateTypes enum. Then every reference can be the bare name. Keeping the qualified names and only adding usings would leave that duplication in place.

In this file the fix is only dropping the qualification. The generic arguments, including the Counselor namespace types, stay as they are. Elsewhere I have to remove stale using directives and qualified references, or they may become ambiguous or no longer resolve. Existing subscribers have to match the same signatures. The real check is that the whole project compiles. A test should also confirm that raising CounselorLevelChanged still reaches its handlers.